The log-writing code in the transfer helper names its FileStream variable `such`. The name tells a reader nothing about what the variable holds, and that makes the append-to-logfile blocks harder to follow. I want the variable to carry a clear, conventional name, with the logging behaviour left exactly as it is.

There are two places that append to the logfile. Each opens `strPath` with File.OpenWrite, seeks to the end, encodes the text with a UTF8Encoding built with the byte-order-mark flag, and writes the bytes. One writes a bare "\r\n". The other writes `stMessage` followed by "\r\n". In both, the stream is a local called `such`, whose meaning is unclear. I'll rename it to `stream` in both blocks. The name is scoped to each using statement, so I need to update only the declaration, the Seek call and the Write call in each block. Nothing outside those blocks can refer to it.

I'm deliberately not restructuring the code, for example by switching to File.AppendAllText. That would change the encoding and the open semantics, and this is meant to be a readability cleanup. The same pass also drops redundant casts in the matrix-building code elsewhere. The build is the main check. A quick test that appending twice keeps the earlier line and adds the new one after it would confirm that the behaviour is unchanged.